The SDK's display and DVR models drop information the backend already stores. For example, a camera saved with a description and DVR ID comes back for display with only its ID. Clients need descriptions, the owning DVR, brand, and presets/sequences exposed so displays can show meaningful details.

Today the camera model carries CameraID, Position and CameraNumber. DisplayCamera only has CameraID, DisplayVideoView only VideoViewID plus Views, and DVRDetails only DVRID plus Cameras. When the backend serializes these, anything else is lost. A camera updated with a Description of "Gate" and a DVRID of "5" therefore reads back from GetDisplayCamera with only its ID. The fix is to add the missing properties: Description and DVRID on both camera shapes, presets and sequences lists on both, Description on the video view, and Description and Brand on DVRDetails.

I keep them as plain auto-properties with element names matching the XML the host already sends. The existing serialization should then pick them up without custom mapping, though I still need to check that the backend actually populates them. PresetsList and SequencesList are new list types, so they need definitions if they don't exist yet. Missing values will simply be null, which older payloads tolerate. The test should pin down that CameraID, Description and DVRID round-trip through UpdateCamera and GetDisplayCamera.